The log-to-HTML converter drops or mangles some lines. A chat line ending in a bare LF instead of CRLF loses its last character. A final line with no trailing newline is never converted. Blank lines can break parsing. Any valid chat line should come out intact regardless of its line ending, and blank lines should simply be skipped.

The parsing loop in the converter scans the escaped text for a newline outside a quoted field. It always cuts the record with wkLine.Substring(0, i - 1), assuming a CRLF. With an LF-only ending this chops a real character. For a newline at position 0, as on an empty "\n" line, i - 1 is negative, so Substring probably throws. Text after the last newline is never cut into a record, so an unterminated final line vanishes. ConvertLogData also splits on tabs and indexes fields directly, which probably fails on an empty line.

I will drop the preceding character only when it is "\r". I will append a "\n" when the text doesn't end with one, so the final line goes through the same path. The comment about unconverted trailing text then needs rewording, because only an unclosed quote is left. In ConvertLogData, any line with fewer than six tab fields returns early with an empty chat type, and the channel filter discards it. The test should add a CRLF blank line, an LF blank line and an LF-terminated PUBLIC line, and check that "\nLFだけの行</p>" appears with the message text whole.